In practice mode, when the last section runs to the song's end, the song ends instead of looping. This happens when the song has a delay, because the audio stops before the clock reaches the section's end. The last section should start again like every other section.

Right now the update loop sets CurrentTime to the playback position minus AudioLead. It restarts the practice section only when CurrentTime reaches PracticeEndTime. After that it checks on its own whether the audio has ended: either the playback position is at or past SongLength, or the audio is no longer playing. If so, it calls EndSongAndFade. The last section ends at the song's end, and with a song delay the clock lags the audio. So the audio ends first, the practice check never fires, and the song ends. I'll compute the audio-ended condition once. In practice mode, either that or passing PracticeEndTime will call RestartPracticeSection. Outside practice, the same condition still ends the song. This keeps the fix in one place and leaves the section bounds alone, so I don't shift PracticeEndTime by the delay.

A test should use a chart with no sections, which gets ten generated ones, and set a delay in the song's ini. It should step to the 90% - 100% section, start playing near the end, and step frames. Then it checks that CurrentTime comes back near PlayTimeOffset and that IsSongEnded stays false.